The shared text helpers that the spreadsheet and database code rely on have short names whose meaning is unclear: PT, MU, J, Mf, MM, MW, MP, and StringUtil.PH, ColumnNameNormalizer.PY and NameResolver.D. At every call site, such as splitting the jointables list, turning column headers into attribute names, stripping ':' and '@' from column names, or making sheet names unique, a reader has to open the helper to learn what it does. Each helper should carry a name that says what it does, with no change in behaviour, so this code is easier to read, review and change.

Right now the sheet code calls NameValidator.PT to split comma lists (jointables, columnNames, headerNames) and trim each part. It calls NameValidator.MU to turn a database column name or sheet header into an output attribute name. CleanColumnName calls NameValidator.J twice to drop ':' and '@'. ColumnNameNormalizer.PY makes the sheet name list unique before the last entry becomes the new sheet's name. Each helper is a thin wrapper: PT calls StringUtil.PH and trims, J calls string.Replace, MU applies the character rule in its doc comment, Mf returns "true"/"false", MM and MW format invariantly, and MP is ParseInt with a default of 0. None of them is wrong. The only problem is that their names say nothing, even the class summary has to explain what MU means.

The fix is a plain rename to names that describe the behaviour: SplitAndTrim, ToAttributeName, Replace, FormatBool, FormatObject, FormatDouble, Split, MakeUnique, GetValidAttributeName. The method bodies stay as they are. I considered leaving the old names and adding descriptive wrappers, or calling the framework directly (s.Replace, value ? "true" : "false") at each site. Wrappers would leave two names for one thing. Inlining would scatter the invariant-culture formatting and the trimming rule across many files. Renaming keeps one definition and makes every call site readable.

A few renames need care. MP becomes a one-argument ParseInt beside the existing ParseInt(string, int). The two overloads differ in parameter count, so calls resolve cleanly, and the short one still delegates to the default-0 form. Replace as a static member of NameValidator does not clash with string.Replace, because callers always qualify it as NameValidator.Replace and the body calls the instance method on s. Within CleanColumnName the order is still ':' first and then '@', which gives the same result either way. The summary comment on NameValidator has to name ToAttributeName instead of MU.

Every caller across the project has to move in the same step, or the build breaks. That covers this sheet-handling file, the header normalisation that runs colNames through MakeUnique, the schema reader that builds column names, and the schema helper that sets IsKey, IsReadOnly, IsDbGenerated, IsAutoIncrement and IsUnique and parses ordinals, column sizes and access entries. NameResolver.D also calls MU and needs renaming. A project-wide search for each old identifier is the way to catch the rest. Reflection or string-based lookups of these names are unlikely for internal static helpers, but worth a quick look.

Since behaviour must not change, tests should pin down the existing outputs. SplitAndTrim on " a, b ,c" gives "a", "b", "c". ToAttributeName replaces disallowed characters with '_' and prefixes '_' when the first character is not a letter or '_'. GetValidAttributeName returns null exactly when the name would change. The one-argument ParseInt returns 0 for unparsable text. FormatBool gives lowercase "true"/"false". MakeUnique applied to duplicated sheet or column names still yields distinct names in the same positions.